Some enums carry duplicate names for one value, such as an alias for `CreateDocument` in `ClientPrivilege`, and probably `Import` beside `Imported` in `DiskGroupTypes`. Callers use both spellings. I want one name per value so lookups and name output are unambiguous, with no change in behaviour.

The imported check masks `diskgrouptype` with 0xFFFFFFF7 to drop the NoAutoBackup bit, then compares the rest to `DiskGroupTypes.Import`. The conversion guard returns false when the target is FullText, Verity, `Import` or Foreign. The privilege overrides in the canvas services pass `ClientPrivilege.Create_Document`, which is just `CreateDocument` under another name. Duplicate members make `Enum.GetName` and `ToString` return whichever name the runtime picks, and they let the codebase drift between spellings. So I am removing the aliases and pointing every caller at the canonical member, rather than keeping both and marking one obsolete.

The main risk is that `Import` and `Imported` might not share a value. I still need to confirm that `Imported` has the same number `Import` had, or the mask comparison and the guard will quietly change meaning. Other callers of the removed names, and anything that persists enum names as strings, still need a search. Tests should check two things. A group whose type is imported with the NoAutoBackup bit set still reports as imported. Converting to `Imported` is still refused.